The quest loading code, like the other response handlers, checks success by comparing `response.ErrorCode` against a bare 0. Readers have to guess what 0 means, and the handlers drift apart. The success check should use the library's named response codes so it reads clearly and matches everywhere.

In the quest loader, the `GetNewQuestRequest` completion delegate treats the response as successful only when `response.ErrorCode == 0`. Then it logs "Load quest data success" and walks `response.ActiveQuests`. The literal 0 is the success code, but nothing in this file says so. Other handlers even carry comments explaining that 0 means success. `ResponseCode` in `Renvetra.Onyx.Core.Messages` already names these values. I am comparing against `ResponseCode.NO_ERROR` instead of keeping the literal or adding a local constant. That keeps one source of truth shared by the login, market, leaderboard, achievement and auth handlers that need the same edit.

The file needs a using directive for `Renvetra.Onyx.Core.Messages`, because right now it only imports the `Responses` sub-namespace. Behaviour should not change, assuming `NO_ERROR` is 0. I should confirm that, and confirm the comparison still compiles against whatever type `ErrorCode` has. A test should pin down that a zero error code still fills the active quests and a non-zero one does not.